Several ANT+ features in the Wasp class library have no end-to-end check against the simulated bridge. These are the Scosche Rhythm heart-rate monitors' zone setpoints and time-in-zone counters, and the geocache profile's full cycle of programming, reading, logging a visit and requesting an authentication token. Nothing today shows that a Rhythm+ or Rhythm24 is recognised as such, or that a second host can read what the first host wrote to a cache. I want loopback tests for both that run against the in-process bridge. The simulated sensors should behave enough like real devices for those tests to pass.

The existing loopback tests for heart rate only stream pages and check the computed heart rate and beat time. For the geocache they only check that an announced cache's ID arrives. Nothing drives the two-way traffic: setting a zone threshold, requesting time in zone, resetting it, programming cache pages, reading them back from another host, logging a visit, or requesting a token. The monitor's RhythmPlus property, which is only filled in once product information identifies a Scosche device, is also never checked. So a regression in any of these paths would go unnoticed.

For the Rhythm test I add three "hr" sensors to a BridgeCore. Two get extra constructor arguments (83 and then a 0 or 1), which I take to be the manufacturer and a model selector. The third gets none, so it should stay a plain monitor. I order the monitors by ExtendedDeviceNumber so the assertions are deterministic, request product information, and wait until every Manufacturer is non-null. Then I assert the exact type of RhythmPlus: exactly RhythmPlusHeartRateMonitor for the first, not a subclass, checked by typeof equality, though IsType would also reject a subclass; Rhythm24HeartRateMonitor for the second; and null for the third. For both Rhythm devices I set zone 2 to 60 and wait for ZoneSetpoint[2] to echo it. The simulated heart rate is 72, so the monitor should sit in zone 2 and not zone 3. After a sleep of about two and a half seconds, zone 2 must show at least one second and zone 3 zero. A reset followed by a fresh request must then give a smaller zone-2 value than before. I use "smaller than before" rather than zero because time keeps accruing between the reset and the reply.

For the geocache I use two separately announced Geocache objects on the same loopback network, so the reader knows only what the device tells it. The owner sets ID, PIN, coordinates and hint, then calls Program(true). The finder must see the ID padded to nine characters, "TREE42   ". That padding is probably the profile's fixed-width ID field, and it is worth pinning down. After requesting the PIN page, PagesProgrammed should be 2+1+2+4: two coordinate pages, one hint, and so on. I write the sum out so its parts stay visible. The finder then reads the programmed pages and checks the hint, both coordinates to six places, and zero visits.

Next the finder logs a visit and asks for an authentication token with a given nonce and serial. I compute the expected token independently in the test from those two values, rather than trusting the library's own routine. Finally the owner re-reads the PIN page and must see nine pages. Because logging a visit rewrites the visit page rather than adding one, the count should not change. The owner must also see one visit with a TimeOfLastVisit within one second of the finder's.

These tests only pass if the bridge's simulated sensors answer the relevant requests and commands. That means acknowledged zone-threshold writes, time-in-zone replies with a resettable counter, product pages carrying the manufacturer and model, and cache pages that persist across hosts along with the token reply. That work probably sits in the bridge's sensor emulation and still needs a look. Alongside this, I am also covering the radio's RequestMessage replies and power-meter calibration responses in the control-channel tests, so those emulated replies need the same attention.

The waits use Loopback.WaitFor throughout. The cache ID wait gets a 10000 timeout because the finder may need several broadcast cycles before it sees the newly programmed ID. The only fixed sleep is the one that lets time in zone accrue.